Reading the client's config file leaves the file open until the garbage collector finalizes the reader. While it stays open, nothing else can rewrite the file. The tests currently force a collection before each rewrite to get around this. The config should be released as soon as it has been read, and a test should show it.

Today the XmlConfig constructor in the XmlConfiguration code makes an XmlTextReader on the file, sets its XmlResolver to null, and loads the XmlDocument from it. It never disposes the reader, so the handle stays open until finalization. In the test helper CreateClient, the file is rewritten with File.WriteAllText before each client is made. Before that write, the helper calls GC.Collect and GC.WaitForPendingFinalizers so the previous test's handle is gone. This works around the leak instead of fixing it.

The proper fix is to wrap the reader in a using block in XmlConfig, keeping the null resolver inside it. Once that is done, the GC workaround and its comment in CreateClient can go. A test should prove that the file is free right after the client reads it. In IsLicenceSendsSettingsAndFingerprintAndReturnsRefusal, I open the config for writing straight after CreateClient and close it. That would probably throw if the reader still held the file. The rest of the test stays as it is.